The two helpers that launch Explorer, one opening a folder and one selecting a file, each keep the Explorer executable path in a local named `psi`. That name reads like a ProcessStartInfo and misleads readers. The code should be clearer while behaving exactly as before.

Both helpers check that the normalized path is present. The folder helper throws DirectoryNotFoundException if the folder does not exist. Each then calls GetExplorerExePath, stores the result in a string called `psi`, and copies it into a new ProcessStartInfo's FileName two lines later. The trouble is the name: `psi` is the usual short form for a ProcessStartInfo, and it sits right beside `startInfo`. A reader can easily think the two objects are mixed up. The variable is used only once, so I am assigning GetExplorerExePath() straight to startInfo.FileName instead of renaming it to something like `explorerPath`. Renaming would still leave an extra line that adds nothing.

The behaviour must not change. The quoted-path Arguments for opening a folder stay the same, and so does the "/select," form with no space before the quoted path. UseShellExecute stays false in the folder helper. GetExplorerExePath is still called exactly once per launch. Any test of these helpers should check that FileName is the Explorer path and that both argument strings are built exactly as before.